The game cannot be built as one program. Two separate classes are each named Localizator and two are each named Initializer, and they clash. The language values are also named inconsistently. I want one localizator that serves text both from the loaded spreadsheet and from the built-in tables, following the active language. Translated labels should show correctly after launch, for example the Start label reading "START".

Right now the MonoBehaviour Localizator copies Initializer.language in Awake and builds localizedText from the spreadsheet. Its own GetTextValue looks only in that table, and its comment says it throws when called before any Awake has built the table. A second, static Localizator holds the built-in tables, reads activeLanguage, and defines GetTextValue as well. Initializer has the same split. So the two definitions collide, and there are two lookups that disagree about which language they use. My plan is to make both halves partial parts of one MonoBehaviour class rather than delete one of them. The spreadsheet loading in Awake and the built-in tables can then coexist. Awake copies activeLanguage, so there is a single source for the language.

GetTextValue should remain only in the static half. There it checks localizedText first, guarded against null so that it no longer fails before Awake, and otherwise falls back to the built-in tables. The Language enum values become EN and RU, so the dictionary built from the spreadsheet rows must use those names. The Initializer halves also need their duplicated fields and the second Start merged, while keeping the frame rate and cache clearing. The unused Assertions import goes. A test should launch the app and check that a localized label shows its text, for example "START".